On the action queue dashboard, the held-claims list can end up showing an empty page. This happens when claims are released while the user is on a later page, so the page they were on no longer exists. Changing pages can also fail silently if the server call throws. The list should land on the last page that still has claims, and load failures should appear in the dashboard's error bar.

Right now LoadClaimsAsync asks for claims using _claimsPage and ClaimsPageSize and renders whatever comes back. If claims have been released, _claimsPage can point past the end. Then Items is empty, but TotalCount is still above zero. ClaimsEmpty stays collapsed because it is keyed on TotalCount, so the user sees a blank list with no message. My fix: when the page comes back empty and _claimsPage is above 1, compute the last valid page from TotalCount with a ceiling division, clamp it to at least 1, and fetch once more. Using TotalCount from the server response is better than just stepping back one page, because several pages may have emptied at once. If TotalCount is zero, the clamp gives page 1 and the empty state shows correctly. A test should cover releasing every claim on the last page and check that the previous page renders.

The pager's page-change handler awaits LoadClaimsAsync inside what is probably an async void lambda, so an exception there is lost or crashes the app. I'll wrap that call and show ex.Message in ErrorBar. Other callers of LoadClaimsAsync still need a look to see whether they already handle errors.